The invoice form has three problems. When an Excel row fails to read during import, the row after it is silently skipped and never counted as a success or a failure. The invoice-number range check lets a range through when only one end is blank or non-numeric, even though its message says both ends are required. When query results are loaded into the grid, the status text lands one column too far left, so column 6 shows the status and column 7 is empty. Import counts, validation and the grid layout should all be correct.

In the Excel import loop, a row that fails ReadExcelRow increments i itself, bumps failCount and then calls continue. The loop probably advances i on its own as well, so a failure skips the next row without reading it, and the final success and failure counts no longer cover every row. The fix is to drop the manual i++ and let the loop advance. I should confirm the loop really increments i and doesn't rely on the manual step. A test should import a sheet with one bad row followed by a good one and check that both are processed, with one failure counted.

The range check treats fpqsdm and fpzzdm equal to 0 as meaning the value was missing or not a number, but it only rejects the range when both are 0. The message says neither may be blank, so the condition needs to be an OR. One edge case: a real invoice number of 0 would now be rejected. That seems acceptable given how 0 is already used as the "unparsed" value. Tests should cover only the start blank, only the end blank, and both valid.

For the grid, columns 0 through 5 are filled from the XML, and the status combo text is written to column 6. Column 7 is the combo column, so the status should go there. I will fill column 6 from kprq, since it's the only date the XML gives this code, and move the combo lookup to column 7, reading Items from that cell's own CellType. The nse lookup still treats a position in lstse as an index into the combo items, and it can come back as -1, so that still needs a look. A test should check the text of columns 5, 6 and 7 after a load.